When the in-memory cache is empty, saving leaves the previously stored entity on the element untouched. Records the user has deleted therefore reappear after a reload. An open database whose cache is empty should clear its stored data, but a database that failed to open must not wipe anything.

The save path builds `recordList` from the cache and writes an entity only when `recordList.Count > 0`. That means fetching the NOD schema from `SchemaProvider.instance()`, filling an entity, and calling `SetEntity` on the element from `getEntityElement()`. When the list is empty it does nothing and returns true. Whatever was stored before stays in the element, so clearing every record never persists.

The fix is an else branch. When `m_isOpen` is true, fetch the same NOD schema and call `DeleteEntity` on that element. I prefer this to writing an empty list: it leaves the element holding no data at all rather than an empty entity. I gate it on `m_isOpen` because a database that failed to open has an empty cache only because nothing loaded, and deleting then would destroy real data. That case keeps today's behaviour. I also update the comment to match.

Tests should cover three things. An open database emptied and saved has no entity afterwards. A database that failed to open keeps its stored entity. A non-empty cache still writes as before.